When the ZOZGS table is missing, the setup code creates it and seeds one default row. It does this through a local string that is declared, blanked and then reassigned before use. Please tidy it so the seeding is a single direct call, with the same table creation and the same seeded row as today.

Right now, when Functions.oPG.IsTable("ZOZGS") comes back false, the method calls ZalTab with StructZOZGS() to build the table. It then declares a string cS, sets it to empty, overwrites it with the insert statement for the 'ST-S01' item, and passes it to Functions.oPG.MSQ. The empty assignment does nothing, and the variable only exists to carry one literal into one call. This is a readability issue, not a behaviour bug.

I'll pass the literal straight to MSQ and drop cS. The SQL text stays character for character the same: same column list, same values ('ST-S01','ST','S',1,300,300,100,100,0). I'm not moving it into a named constant because nothing else uses it. The order of table creation and then insert, and the IsTable guard, stay as they are, so nothing else needs to change. A quick check should confirm that a fresh database gets exactly one seeded row, and that an existing table is left alone.